The detail view shows some temperatures ten times too large. The subcooling alarm value appears as the raw stored number followed by ℃. The freeze-protection setup dialog shows and enforces an upper limit taken straight from the raw stored value. Both should display and check real degrees, so the user sees correct readings and gets a correct allowed range.

The controller stores these temperatures as integers in tenths of a degree. Nearby code treats them that way: the freeze set temperature is sent through SetupControllerValue with a scale argument of 10, and the range strings use one-decimal values like -35.0. The subcooling alarm display, though, concatenates sValue directly with "℃". The freeze setup handler also passes controller.recent_data[0] unscaled, both into the range text and as the maximum bound. A stored 200 therefore reads as 200℃ instead of 20.0℃, and the validation ceiling is ten times too high.

I'll divide by 10.0 at those three spots: the alarm label, the formatted range, and the max argument. I'm using 10.0 rather than 10 so the result stays fractional, since integer division would drop the tenths. The "unused" sentinel check on sValue has to stay on the raw value, before any scaling. I should confirm that SetupControllerValue's min and max parameters accept a double and compare in real units, the same way the -35 minimum already does. A test should check that a stored 200 displays as 20℃, and that the freeze bound rejects anything above recent_data[0]/10.